The Entity provider's Workarounds settings (IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting, UseInvariantProviderManifestToken) are kept only as four anonymous flags, so configuration code can't read or set them by meaning. Also, turning on UseInvariantProviderManifestToken should make the manifest token use the server's invariant description.

This class stores the workaround options as four generic flags, reached through IsFirstFlag through IsFourthFlag (IsFourthFlag returns isFourthFlag). Nothing ties a flag to the option it stands for, so the configuration layer can't copy values into the live config, and manifest-token code has no meaningful question to ask. The mapping I'm using is first for IgnoreSchemaName, second for IgnoreDboSchemaName, third for DisableQuoting and fourth for UseInvariantProviderManifestToken. I'm adding paired get/set accessors that only delegate to the existing flag methods. I'm not renaming the flags or adding new fields, because existing callers already use the flag methods, and keeping a single store avoids two copies that could drift apart. UseExtendedDescription also reads the fourth flag, so the manifest-token path asks "use the invariant description?" directly.

The new workaround element declares only IgnoreSchemaName and DisableQuoting, both defaulting to false. The other two options probably have to be populated somewhere else, and I still need to check that. The new members go directly after the existing [SpecialName] attribute, so I need to confirm which member that attribute should mark. Tests should check that each accessor round-trips through its matching flag, that UseExtendedDescription follows the fourth flag, and that all options default to false.